Several helpers in this shared static utility class wrap simple integer and string logic in needless conversions, a ternary whose branches are identical, and throwaway temporary variables. The slot-position math in particular is hard to check against its own comment. The code should read plainly while keeping the same slot coordinates, font selection and colour results.

The slot position code computes x as -516 plus (Slot_Id % 4) times a ternary that picks 344 in both branches, so the condition does nothing. y goes through Convert.ToDouble on an integer quotient, Math.Floor on a value that is already whole, a float literal, and Convert.ToInt16 at the end. Slot_Id / 4 is already integer division, so all of that reduces to 771 - Slot_Id / 4 * 514 in plain int arithmetic. I'll write it that way so it lines up with the comment's grid of -516, -172, 172, 516 and 771, 257, -257, -771. One edge case: the old Convert.ToInt16 would throw once y dropped below the short range. That only happens for very large ids, well beyond the 4-by-4 grid the comment describes, and int arithmetic simply keeps going there. The language check stored TextDegerBul's result in a local used once, and the colour helper built a Color32 only to return it. Both can be inlined without changing what happens.

Similar redundant conversions in other scripts get the same treatment. A test should pin the x,y pair for slot ids 0 through 15, the early return for "diğer diller", and the returned colour channels.